The DashSett editor code is cluttered with needless constructs. In this file, the array of menu items passed to ContextMenuWith is wrapped in an extra set of parentheses. In related files there are throwaway loop-variable copies, redundant casts, and objects created only to be overwritten at once. The clean-up should keep behaviour exactly as it is and make the code easier to read.

Both places that build a context menu for a DashObj call ContextMenuWith with a ToolStripItem array wrapped in a second pair of parentheses. One is the single-object menu with up, down, front, back, copy, delete and crop items. The other is the multi-selection menu with only copy and delete. The extra parentheses do nothing. The argument is the same array either way, so removing them changes nothing at runtime. The item order, the later Dispose of the previous ContextMenuStrip, and the ItemClicked hookup all stay as they are. I am not touching ContextMenuWith itself.

The same tidy-up belongs in the other files, for consistency. There, foreach loops copy the loop variable into a second local, sometimes with a cast to DashObj that does nothing. Serialized objects and FaceplateObj are also built with new and then overwritten straight away. Renaming the loop variable to the name used in the body keeps those bodies unchanged. I should check that no renamed variable clashes with another local in the same scope. Since nothing functional changes, a quick check that the project builds and that right-click menus still appear with the same items is enough.